The shop and arena models can record what the player confirmed in the buy/exchange quantity box, but nothing in them opens that box. Tests and callers have to instantiate the prefab, parent it under the UI root, register the controller and feed it the offer themselves. The confirmed purchase is kept in private fields that only reflection can read. The models should open the quantity box for a given offer. They should also report the confirmed offer id and count in a visible log line. Then the shop test can drive the real flow and check the outcome without reaching into private state.

Today M_Shop.buy_prop only stores _shopId and _count in the private fields shopId and count. M_Arena.getExchangeProp does the same. Nobody reads those fields, so the only way the shop test can check a purchase is through reflection on "count" via BindingFlags. The test also builds the V_LimitShopBuyProp prefab by hand: it instantiates it, renames it, parents it under SceneConfig.instance().NGUIRoot, registers a C_LimitShopBuyProp as "C_BuyProp", builds it and calls setShopInfo. That duplicates opening logic that belongs in the model, and the test's rename hides how the real object would be named.

I'm giving each model a method that opens the box from a JSON offer node: show_buy_prop on M_Shop (calling setShopInfo) and show_exchange_prop on M_Arena (calling setArenaInfo). Each method also resets localPosition and localScale after parenting. The confirm handlers replace the fields with a Debug.Log line, "Shop: buy offer <id> x<count>" and "Arena: exchange offer <id> x<count>". I could have made the fields public getters, but a log line matches the comment's point: the request protocol isn't part of this code, and printing the intent is all these methods can honestly do.

The test now gets the M_Shop model for "C_Shop" and calls show_buy_prop with the same JSON as before. Because nothing renames the instance, the path prefix becomes "UI Root/V_LimitShopBuyProp(Clone)/". To check the purchase, I swap System.Console.Out for a StringWriter around the confirm click and restore it in a finally block, so a failing click can't leave the console redirected. This probably depends on Debug.Log reaching Console.Out in the test player, which still needs a look. The test should pin that the box disappears after confirm, that the log contains "Shop: buy offer 7 x2", and that no errors were raised. The System.Reflection import goes away and System.IO comes in for StringWriter.